With a chef price discount active, the ×10 and ×100 chef level-up prices are wrong. The first of the summed levels is charged at the full undiscounted price while the later levels are discounted. Every level in the bundle should get the discount, so the shown price matches what one level at a time would cost. The ×10 and ×100 buttons should also show as affordable only when the player can pay their own price.

Right now GetMultiLvUpPrice seeds both the running total and the per-level price from TCDataMgr.playData.CurCPrice. The loop then adds the later levels with the TPriceMgr percentage applied, so only the first term escapes the discount. I keep the unscaled CurCPrice as the value the loop grows from. The starting total becomes that price multiplied by Singleton<TPriceMgr>.Instance.GetTotalPercent(), which is how the later terms are already scaled. I don't scale the running price itself, because the percentage would then compound into every following level. SkillMgr has the same off-by-one-term pattern with SPriceMgr and needs the matching fix.

The refresh path also passes only GameMoney >= biLevelUpPrice to SetLvUpAvail, so the multi buttons follow single-level affordability. I pass two more flags, gated on bMultiLvOpen and compared against biLevelUpPrice10 and biLevelUpPrice100. SetLvUpAvail has to be changed to take them. A test should buy a discount, check that the ×10 label equals ten discounted prices summed, then set GameMoney to exactly that sum. After pressing ×10, the money should be zero.